Form37 builds the path to its background image, bg2.gif, by gluing a backslash and the file name onto the application folder. The same pattern appears in several other forms. The image should load reliably whatever form the folder path takes, and the forms should be consistent with each other.

Form37 loads bg2.gif in two places. One is the constructor, before InitializeComponent, where a missing file throws. The other is the clear routine, which reloads the image, clears gfxobj1 and draws the background over the client rectangle to wipe strokes. Both build the path as strAppDir + "\bg2.gif". That hard-codes the separator and assumes strAppDir has no trailing backslash. If it does have one, the path gets a doubled separator. IO.Path.Combine handles the join, so I will use it in both spots rather than trimming strAppDir by hand or adding a shared helper.

The same string concatenation, sometimes with &, sometimes with +, appears in Form39, Form27, Form29, Form42, Form7 and one other form. Those get the same treatment so the forms stay uniform. Behaviour is otherwise unchanged: a missing bg2.gif still throws from New, and the clear routine still reloads the image from disk on every call. A test should load the form with strAppDir both with and without a trailing separator and confirm the bitmap loads.